The calendar-norm class for the KPKalenNorRok table can tell whether norms exist for a given calendar number and year, but it cannot return them. Callers that need the yearly values, such as the settlement period length, the average and maximum daily and weekly norms, the rest periods, the work/free-day cycle, or the operator and timestamp, must write their own SQL and map the columns by hand. What is wanted is a simple way to fetch the norms for one calendar and year as an object, with null when none exist, and a way to build that object from a row already in hand.

Right now the region around the existence check only answers "is there a row". It runs a count over KPKalenNorRok for NrKal and Rok, with both bound as Int32 parameters, and returns true when the count is above zero. Nothing turns a table row into a KPKalenNorRok instance. Other domain classes being written alongside this one, such as KPPodatkiOswiadczRok, KPWyplatyPrzelewy and KPUCRachunki, are built around a Kolumny constant plus fetch and mapping methods. Call sites for this class probably expect the same shape.

I plan to add two things. The first is a single-row fetch. It reuses the same key filter and Razem/P parameter style as the existence check, selects the class's Kolumny list through baza.PolDajDT_DA, and returns null on an empty result. Otherwise it maps the first row. The second is a public static DataRow-to-object mapper, so code that already holds a DataTable (a grid, or a join that includes these columns) can build the object without another query. I keep the mapper separate from the fetch for exactly that reason. Folding the mapping into the fetch would force every such caller to hit the database again.

The mapper has to be forgiving. A row from a join or a partial select may lack some columns, and any column may be DBNull. So each field is assigned only when the column is present and not null, and otherwise the field keeps its constructor default. A null row returns null. Integers go through Convert.ToInt32, norms and rest periods through Convert.ToDecimal, Oper through Convert.ToString, and DataCzas through Convert.ToDateTime. JednOkresuRoz is a single-character unit, so it goes through the class's Znak helper, which still needs a check that it copes with a string or char column value. I also need to confirm that the Kolumny constant exists in this class and lists these column names, and that the field names match what the class declares.

A test should cover four cases. Fetching a nonexistent calendar/year pair must return null. A stored row must round-trip every field, including the decimal norms and the JednOkresuRoz character. Mapping a row that omits some columns, or holds DBNull in them, must leave those fields at their defaults without throwing. Finally, the fetch's answer must agree with the existing existence check for the same key.